The plugin action helper casts `plugin` to `IConfigItemContainer` every time it reads the plugin's Id. The cast is noisy, and it throws at runtime if a plugin doesn't implement that interface. Id should be read directly from the plugin so the code is clearer and can't hit an invalid cast.

Right now, when an action execution command is present, the helper calls CreateAction with `((IConfigItemContainer)plugin).Id`. When there is no command, it deactivates session actions whose ActionId equals that same cast Id. Other parts of the project are getting the same cleanup: session duration reads EndTime straight from ISessionAction, and the sync client results no longer go through CommunicationResultWrapper casts. I'm assuming the plugin's declared type now exposes Id itself. That needs a check before I drop the cast, because if Id isn't on that type the code won't compile.

I'm reading `plugin.Id` directly instead of keeping a helper that casts. That way a type mismatch shows up at compile time, not at runtime. The comparison in the Where filter and the argument to CreateAction stay the same, so which session actions are matched shouldn't change. A test should cover both branches: CreateAction receives the plugin's Id, and only session actions with that ActionId get IsActive set to false.